The filter-building code in the db2vdbax tools builds SQL fragments from each filter element's values. It names its loop variable `value_Renamed` in every one of the eight loops that walk `fe.Values`. The name is unclear, says nothing about what the variable holds, and makes this already repetitive code harder to read and review. Please give that loop variable a clear, descriptive name everywhere it appears. The generated SQL text, quoting and case handling, and all other behaviour must stay exactly as they are. This is a readability cleanup only.

The method builds SQL filter clauses. For each filter element `fe`, it appends " (" to `tempStr` and then loops over `fe.Values`. Some blocks place a "," between values. Others write the column string followed by "like " for each value. In every loop, the current string goes into `tempValue`, and the quote handling then works on it. A value that starts with a double quote is taken as written: both quotes are removed and its case is kept. Any other value is upper-cased. The loop variable is called `value_Renamed` in all eight loops, four in the first group and four in a second, more deeply nested group. Its only use is the single assignment `tempValue = value_Renamed;`.

Nothing is broken. The need is readability. `value_Renamed` is an odd name whose meaning is unclear, and it is the only per-iteration name in loops that are otherwise nearly identical. A reader scanning these blocks has to stop and work out that it is just the current filter value. I'll rename it to `filterValue` in every loop. The name says what it is, a value taken from the filter element, and it can't be confused with `tempValue`, `writeValue` or the C# `value` contextual keyword.

I considered a larger refactor. These loops clearly repeat the same quote-stripping and upper-casing logic, so they could share a helper for value normalisation, or even collapse into one parameterised routine. That would be a real improvement, but it changes structure and risks small behaviour differences between blocks. For example, some loops add commas and others add "like " with the column string, and the handling of `writeValue` differs between blocks. This task asks only for clearer naming with identical output, so I'll keep the edit to a pure rename and leave consolidation for a separate, reviewed change.

The rename has to be thorough and consistent. Each foreach declaration and its matching `tempValue = ...` assignment must change together, or the code won't compile. Because each loop declares its own variable, there is no clash between loops. I still need to check that no outer local, field or parameter named `filterValue` exists in this method, because C# rejects a local that conflicts with an enclosing local in scope. A field with that name would be shadowed silently rather than rejected, so I'll search the class. I'll also search the rest of the file for any leftover `value_Renamed`, in case there are loops beyond the eight I'm touching.

Edge cases don't change. Empty strings still skip the quote check because of the `tempValue.Length > 0` guard. Quoted and unquoted values take the same branches as before. Only the identifier changes, so the emitted SQL is byte-for-byte the same. No other file needs to change, since the variable is local to the loops and not visible outside them.

For testing, the useful check is that the output doesn't change. A test should build filter elements covering each clause type. It should mix quoted values, which keep their case and lose their quotes, with unquoted values, which are upper-cased, and include an empty string. It should then assert the exact generated filter text, both the comma-separated lists and the repeated "like" clauses. If such tests already exist, they should pass unchanged. If they don't, adding them now protects the later refactor I'm deliberately not doing here.